Two touch-control cases in the level have no tests and may be broken. The first is a finger that starts on the left (run) half of the screen and slides onto the right (jump) half. It should stop the run and jump, and releasing it should leave no finger tracked on the player. The second is the follow camera's left limit. After a respawn it should sit near the checkpoint, then advance as the player runs forward.

Today the respawn test only checks the player's X, lives and flags after dying, plus the timer after a second. It says nothing about the camera's `minX` on the `FollowCamera` reached through `GameRoot`. I expect 26 right after the respawn at 30. After `RunTo(35f)` I expect 36. So the limit trails the player on respawn and is then pushed forward as they advance, and the player cannot walk back past a point already passed. The new assertions belong in the existing flow so they use the real respawn path and not a fresh start.

For the slide gesture I add a separate test. It holds `ButtonLeftScreen`, waits 0.3 s so the player has moved past x 1, then slides onto `ButtonRightScreen`. Over the next 0.2 s the horizontal position must stay exactly put while y rises above 0.5. That pins down "run stops and a jump starts" and not "keep running while jumping". Releasing on the right button must leave `player.fingersAction` empty. This covers the edge case where a finger's action changes mid-touch and its entry is not cleaned up on release. The player code probably needs to pass a finger's action over on slide for this to pass.